When loose HTML is turned into XML, script elements vanish from the result. A stray closing tag, such as a closing ul after unclosed li items, also fails to close the matching ancestor, so the text that follows ends up in the wrong place. The output should keep scripts and nest such content correctly.

In ParseChunk, the Script case builds the script element, copies its attributes and wraps chunk.oHTML in a CDATA section. It never appends that element to node, so scripts never reach the document. The fix is to append it to node as the Text case does for text. For a mismatched close, a child's ParseChunk returns the stray tag name. Ancestors with a different name log "Tag missmatch" and pass the name up. The ancestor whose name matches just keeps looping, so it never closes, and later siblings like "bye" land inside it.

When the returned name equals node.Name, I return null. That closes the ancestor, and its parent carries on normally, which matches what a real close would do. A test should load markup with a script and an unclosed li list, then check the CDATA script, the exact nesting and the ordered error list.